The ViewXY mouse-handling code writes to a field for the line series cursor currently being dragged, but no part of the ViewXY class declares that field. The code therefore does not compile. Dragging a line series cursor needs that state, null when no drag is in progress, so it can work again.

The mouse handling in the ViewXY.3 part of the partial class assigns and reads m_oDraggedLineSeriesCursor. I haven't found a declaration of it in any part of the class, so the build fails. The field belongs next to m_listCursors, which is the LineSeriesCursorList it draws from. It should be internal, like the other list and state fields around it, and typed as LineSeriesCursor. I could rework the callers to find the dragged cursor some other way, for example with a flag on each cursor or a scan of m_listCursors, but that would change behaviour the callers already assume. Declaring the field they expect is the smallest fix.

The field starts as null, which means no drag is active. I still need to check that the callers clear it on mouse-up and when a cursor is removed from the list, so no stale reference is left. A test should press on a cursor, drag it, and release, then check that the field is set during the drag and null afterwards.